The range-taking Check in ValriVia.XL exists twice: one version only forwards to the other with MessageType.Always. This duplicate is clutter and a place for the two to drift apart. I want one method, with callers that omit the message type still getting Always.

Today there are two public Check methods that take a range. The four-argument one does nothing except call the five-argument one with MessageType.Always. The overload just above it, which has no range, already calls the full form directly with a null range and Always. So the four-argument wrapper adds only surface area and a second place to maintain. I am folding it into the main method by giving messageType a default of MessageType.Always. That keeps every existing four-argument call compiling and behaving the same, and it leaves one body to document and change.

The cost is that optional-parameter defaults are compiled into each caller. If any separately built assembly calls the old four-argument signature, it needs a rebuild, so that still needs a look. I also need to confirm the overload set stays unambiguous with the range-less overload, especially for calls that pass null. A test should pin down that a four-argument call still runs with MessageType.Always.